The input-parsing code for the kidney-exchange cycles and chains model is hard to read because several local variable names are misleading or meaningless. One is misspelled. One parsing flag's name suggests the opposite of what it tracks. A loop flag is called `foo`. Anyone following how the compatibility matrix, the pair table and the altruist list are read has to reverse-engineer what each flag means. The names should say what the values actually represent, and parsing behaviour must stay exactly the same.

Parsing currently reads the compatibility matrix row by row, splitting each line on tabs into `matrixSegmnets`, which is just a typo. It then walks the table lines using two flags, `notDouble` and `isAltr`, both starting true. When the else branch hits the point where it skips ahead a line, it sets `isAltr` to false. After that, the `!notDouble && !isAltr` branch treats each line as a single index passed to `FindNodeWithIndex`, which is probably the altruist section. The `!notDouble && isAltr` branch reads tab-separated pairs into `oneZero`. So `isAltr` being true really means "not yet in the altruist part", and its name reads backwards. Renaming it to `notAltr` matches the existing `notDouble` convention and makes both conditions read correctly. Inverting the flag's value instead would mean touching every assignment and condition, with more risk for the same gain.

The later loop over `oneZero` sets `foo` when either member of a pair appears in `m_AltList`. Only when it stays false does it look up both nodes. `hasAltruist` says exactly that, and the `== false` comparison keeps working unchanged.

These are purely local renames inside this file. Each identifier is a local variable, so nothing elsewhere should reference them. I still need to make sure every use is renamed consistently, including the initial declarations, the assignment in the else branch and both compound conditions, so the build stays clean. No logic, bounds or conversions change. A test would only need to confirm that parsing a representative input file yields the same matrix, node list, altruist list and pair handling as before.